The menu tests leave visible behaviour unchecked. They do not confirm that the small boost effect starts when boost goes up. After the car textures load, they check that an internal downloader component is disabled rather than that the download panel the player sees has closed. They also do not check the custom-play percentage in the room log. The tests should pin these outcomes so regressions get caught.

In the boost test I assert that BigBoost is not playing after mc.BoostUp(), but nothing asserts what should be playing. Earlier in the test, SmallBoost is asserted not to be playing. I want an assertion that SmallBoost does play after BoostUp, so the effect is proven to switch on and not just to stay off. The texture test ends by checking that imageDownloader on "NetMan" is disabled. That is an implementation detail: the panel could stay on screen while the component is off. I'll check the outcome the player sees instead, which is that "DownloadPanel" is inactive. For that check to mean anything, the panel has to be active before AssignMaterial runs, so I activate it explicitly up front. Otherwise a panel that starts hidden would pass trivially.

The room-log test checks the Quickplay and Custom Play counts, but not the percentage line that saveall writes. I'll add a check for "Custom Play %:66.66" so both the value and its formatting are fixed. The exact text still needs a look against how the log writer formats it.